In the performance-capture update loop, the local that holds the result of checking for the F10 press is called `key`. That name suggests a key code or key binding, but it is a plain yes/no flag that says whether the hotkey was pressed this frame. Rename it so the start and stop logic reads clearly, with no change in behavior.

Right now the method stores `Pressed()` in a local called `key`. It then uses it in two places. While no capture is running, the early return checks `!key` alongside `_writing` and `Blocked()`, and that check gates starting a capture. While a capture is running, `reason == null && key` turns the press into "stopped by player", but only when `Blocked()` gave no reason. The loop nearby also goes over `HotkeyAction` values and talks about what is bound to F10. In that setting, `key` reads like a KeyCode or a binding, not a bool, and that makes both conditions harder to follow.

I'm renaming the local to `pressed` so it matches the call it comes from. I'm leaving the logic alone. A blocking reason still wins over the press, and a new capture still cannot start while `_writing` is set. This is a rename of a local only, so nothing outside the method is affected. No new test is needed. The existing checks on start, stop and the precedence of the stop reason should keep passing unchanged.